When the 8K digital I/O module window opens offline, the way the main window opens a module from a loaded project, clicking an output has to show in the window and stay there. Nothing currently covers this offline path, so a regression could pass unnoticed.

The only test change is a new test. The existing tests in this class drive frmRemote8KDIO and frmRemote8KAI through the Plugin helper. The ones near it probably open the module with a connection, not offline. The offline path is what a user gets when the main window opens a module from a loaded project. Here no device answers, so the window has to keep the clicked output state itself. Nothing else stores it. I don't know for sure that the product code already handles this, so I still need to check DOCtrl's offline handling.

The test builds a Plugin for module 0x7B in slot 0 with offline set to true. It gets the "dotrl" DOCtrl, clicks the third checkbox in "btnDO", and runs p.Update(1). The Update call checks that a refresh cycle does not wipe out the value. Then it asserts that lbDOHex reads "04h". Index 2 maps to bit 2, which is 0x04, so the assertion also confirms the bit order and the hex formatting. Placing the test beside the other frmRemote8KDIO tests keeps them together.